The comments in the sound-option serializers say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, makes Hashtable.Add throw. That is wrong: a later form replaces the earlier one. The comments should describe the real behaviour so readers are not misled.

In this ToHashtable-style method, the nested Pitch object is written first with h.Add("pitch", …), and Time is written with h.Add("time", …). The comments claim that a second form hitting the same key throws ArgumentException. In the sibling classes, though, PitchString is written through the indexer, h["pitch"] = PitchString, which overwrites rather than throws. Because Pitch and Time are always added first, to a key that is not yet present, those Add calls cannot collide. The later scalar forms probably all use the indexer, and that is the write order that decides which value wins. I still need to check PitchNumber and TimeNumber in this file to confirm they do.

I could make the code match the comments by switching everything to Add. That would turn existing configurations into exceptions, so I am correcting the comments instead. The behaviour stays the same, and every generated class with the same pattern gets the same wording.

A test should pin down two cases. Setting both PitchString and PitchNumber should not throw, and "pitch" should hold the later form. Setting Time and TimeNumber should leave "time" holding the TimeNumber value.